Tables laid out from DOCX always start every row at the table's indent. A table set to centre or right alignment, or a row carrying its own w:jc, is still drawn flush left in the column. Rows should be placed by their own alignment if they have one, or else by the table's. This keeps rendered pages matching Word.

Right now both row-drawing paths start each row at docxTblPr.tableIndent. One is the loop that walks rows from rowFirst to rowlast. The other is DrawTableRow. Alignment is never consulted, and the init code that clears table properties resets docxTblPr.row.align to Left anyway. Nothing records a row's alignment once the row is parsed. So I'll store an align field on DocxRowHeight. In the table walk I'll remember the alignment that ParseTablePr gives from the table's properties. I'll reset docxTblPr.row.align to that at the start of each row, so a row's w:jc only overrides its own row and doesn't leak to later rows. After the row is parsed, I'll copy the result into row.align.

One helper computes the start x for both drawing paths. It sums the row's cell widths and centres or right-aligns that width within the last column of the current section's columns. Any other alignment falls back to tableIndent. I'm measuring per row rather than per table because rows can differ in width and in jc.

The test builds a 160 px centred table in the 624 px column, with a middle row set to right. It asserts the texts land at x 328, 560 and 328. That checks the override and also that it doesn't carry into the third row. The test should disable theme.